The UI tests each build their own throwaway scene: a hand-made camera, canvas, EventSystem and raycaster, with slight differences between test files. The image hit test calls ImageHelper.Raycast directly against an ad-hoc orthographic camera. This means the tests exercise a setup the game never ships. They should run against the real UI root, as the Init stage builds it, with its event system and UI camera. Hit tests should go through the game's own "is the pointer over UI" check, so a pass reflects what players actually get.

Right now the image test creates a "cam" GameObject with an orthographic Camera sized to half the screen height and placed at z = -10. It parents the "hit" node to nothing and asks img.Raycast at points offset from the screen centre. That proves the sprite-triangle maths works against a camera I invented. It says nothing about whether the shipped canvas, its UI camera and the event system see the image the same way. The other UI tests have the same problem, each with its own canvas and EventSystem.

The fix is to parent the node under the MainUIRoot helper in the test base class and take the camera from TSingletonMono<uGUI_Init>.Instance.uiCamera.cam. The helper initialises uGUI_Init and returns MainUIRootChild. The hover checks then go through GeneralUtil.CheckUIOp, which asks the event system rather than the component. That call probably depends on a raycast pass over the live hierarchy, so I run Frames(1) before the first assertion to let layout and the raycaster settle.

I keep the single direct img.Raycast(..., null) assertion. It is worth checking that a missing camera is still rejected, and CheckUIOp cannot express that case. The tests should pin down four things:
- The point (50, -10) from centre is not over UI before the sprite is set.
- The points (50, -10) and (-90, 40) are over UI after the sprite is set.
- The point (150, 0), outside the 200-by-100 node, is not.
- The cover-event counters still fire afterwards.

The same shift applies in the LuaUi, CustomButton and Input tests. The shared Click helper moves into GameTest, and the Lua path lookup changes from T3Canvas to MainUIRoot.